Report options are checked against the wrong access rights. Including stock documents is gated by the taxes right, received orders by fees, issued orders by refunds, stock movements by subtotals, centres by header, contracts by footer, and activities by page numbers. Each option should be allowed or refused by its own matching right, so that a user's permissions decide what the report can include. Several comments in the report presenter also describe conditions that are not the ones the code tests. They should state what the code actually checks, so the next reader is not misled.

In ReportOptions, the validation that runs when an include option is on reads a right from Session().Rights(), but the pairing is shifted. IncludeStockDocuments checks TaxesRight, IncludeReceivedOrders checks FeesRight, IncludeIssuedOrders checks RefundsRight, IncludeStockMovements checks SubtotalsRight, IncludeCentres checks HeaderRight, IncludeContracts checks FooterRight and IncludeActivities checks PageNumbersRight. As a result, a user who lacks the stock documents right but holds the taxes right passes the check, and the opposite case is wrongly blocked. The fix is to test each option against its same-named right: StockDocumentsRight, ReceivedOrdersRight, IssuedOrdersRight, StockMovementsRight, CentresRight, ContractsRight and ActivitiesRight. I still need to confirm that the rights object exposes each of these, and add any that are missing.

The comments in ReportPresenter show the same kind of mismatch. The one above FilterByPeriod talks about adjustments being included. The one on UseToDate talks about a custom range. AddStockMovements is said to depend on subtotals, IncludeCompanyLinks on zero rows being shown, and UseLastPurchasePrice on the agenda being loaded. The option names match what the code does, so I keep the code and correct the comments. The period range applies when the period filter is on. The upper bound stays DateTime.MaxValue without a to-date. Stock movements and company links are collected only when asked for. The last receipt price replaces the card price only when the agenda asks for it and a receipt exists. Renaming the options to fit the comments would get the meaning backwards.

The structure of each check stays as it is: the condition still fires when the right equals zero, and the switchOff branch and the early return of result are unchanged. Only the right being read differs. The effect is that users whose rights differ across these pairs now see different results.

A test should set up a session where one right is zero and its former partner is nonzero. For example, StockDocumentsRight is zero while TaxesRight is nonzero. The stock documents option should then be refused or switched off, and the swapped setup should pass. The same pattern should be covered for each of the seven options.